The gimmick and UI code is full of explicit `(float)` casts on values that C# already converts to float implicitly, such as angles, offsets and sizes. This clutter makes the position math harder to read. The casts should go, and every computed position, rotation and size should stay exactly as it is.

In GimmickWheelController the emit position is computed from targetPos plus a cosine and sine of Mathf.Deg2Rad times t_wheelOffsetX, scaled by DistEmit. Each of the two calls wraps t_wheelOffsetX in a `(float)` cast. The cast is probably redundant because the operand is an integer or already a float. Multiplying it by the float Deg2Rad gives a float either way. An implicit int-to-float conversion gives the same value as the explicit cast, so dropping it changes no result. If t_wheelOffsetX were a double, removing the cast would stop compiling, so its declared type still needs a look.

The same redundant-cast cleanup applies to the meteo and arrow gimmicks, LinerMoveController, ContinueViewController and GameMainController. I am doing it file by file rather than changing field types, because only the syntax should change. The clamped random ranges and the -20 to 19 jitter stay untouched. A build with no new errors, plus unchanged emit and target positions for fixed inputs, would confirm the change.